Across the game scripts, local variables and fields carry vague, misleading or misspelled names, such as coordinat, temp, fooObj, array, strenght and WinnerLine. The code is harder to read and maintain than it should be. I want these names to say what the values actually are, with no change in behaviour.

In the BOTTOM_RIGHT case of ScrollePosition, the view area's bottom-right screen point, offset by aligmentPadding scaled by scaleFactor, is converted to world space. That result is stored in a local named coordinat. Its x and y are then copied into a copy of transform.position, which keeps the depth. The misspelled, generic name hides the fact that this value is the corner the object sticks to. Renaming it to corner says that directly. I am keeping the arithmetic, the assignment order and the break exactly as they are, so there is nothing behavioural to test here.

The same cleanup runs through the sibling scripts. viewArea becomes worldPoint in the camera-alignment script, which also removes the clash with MApplication.instance.viewArea. Other renames include fooObj to unit, temp to btn or degrees, and strenght to strength. Each rename is local or private, but I still need to check that nothing else refers to the renamed private fields.